When a macro sequence contains two consecutive pause steps, the second pause is dropped whenever the last entry already in the mapping's Macros list is not a pause. The result is a macro with less delay than the user configured. Every pause's duration should survive conversion.

Right now, when a step is a pause and the step before it in singleActivator.MacroSequence is also a pause, the code assumes the last element of mapping.Macros holds that earlier pause. It merges the current duration into that element, so 200 followed by 300 becomes a single 500. The inner check on lastPause being null only keeps it from failing. When the last entry has no Pause, the merge branch is still taken and the duration goes nowhere. The merge decision looks at the source sequence, not at what was actually written. The two can disagree, probably because an earlier pause was skipped or folded into some other entry. If Macros were empty, indexing Count - 1 would also be wrong.

I'll make the merge condition also require that mapping.Macros is non-empty and that its last element's Pause is not null. When that fails, control falls through to the normal path that adds a new pause entry. This avoids adding an else branch inside the merge block that would duplicate the append logic. The inner null check becomes redundant, but it does no harm, and I'll update the comment to match. Tests should pin down three cases: two consecutive pauses still merge into one summed entry; a pause after a pause whose last written entry is not a pause produces a new pause entry with the correct duration; and a pause with an empty Macros list is added rather than dropped.